The test harness's console commands miss things the game tests need to check. Calling a script method by name can pick a generic overload that cannot be invoked. "show" with no name only lists active texts, so tests cannot read the screen resolution or target frame rate. Showing an object's state leaves out its Image transparency, so fades cannot be verified. Tests need reliable method calls plus readable screen settings and image alpha.

The call command finds the first enabled MonoBehaviour whose type name matches, then takes the first public method with the right name and a parameter count of zero with no argument, or one with an argument. If the type has a generic method with that name and arity, FirstOrDefault can return it, and invoking an open generic method throws. So I'll also require !m.ContainsGenericParameters. That is simpler than binding type arguments I have no way to infer from a console string. The existing "no active ..." message still covers the case where no method matches.

For Show, name == null keeps its current meaning, so I'm adding a special name, "Screen", that prints Screen.width x Screen.height and Application.targetFrameRate. If a scene object happens to be called "Screen", this check hides it from the normal lookup. I accept that, but it probably deserves a look. For objects, I'll append the Image color's alpha whenever an Image exists, even with no sprite, since fade overlays are often sprite-less. I'll format it "0.00" with CultureInfo.InvariantCulture so the output doesn't change with locale. That may need a using for System.Globalization. Tests should check that calling a name that has a generic overload reaches the plain method, that "show Screen" prints the exact format, and that a faded Image reports something like "alpha 0.50" on any culture.